In the ultimate-strength view of the cross-section viewport, asking to highlight the ordinary stiffener elements of a chosen stiffener highlights nothing once those elements are plotted. The plotted element curves should light up when their stiffener is selected, as other result elements do, so that users can see which part of the section a result row refers to. A regression test should pin this down.

When ordinary stiffener elements are plotted onto "UltimateResulatLayer1", each curve is made selectable and given byEntity colour and line weight, and then its EntityData is set to the string "OrdinaryStiffenerElement" just before it is added. The test's comment says a "0:1"-style tag is meant to be on that entity. HighLightSelectedUltimateElement probably matches entities by such a tag to find the stiffener id. So the constant string overwrites the identifying tag, and no element can ever match. The fix is to drop that assignment and leave the tag in place. I considered teaching the highlight routine to recognise the constant, but that would lose the stiffener id it needs. I still need to check that nothing else reads EntityData == "OrdinaryStiffenerElement". If something does, it has to learn the tag form instead.

The test loads the L section and creates stiffener 1 on plate 5 with a position at Y 2000. It initialises the ultimate graphics and selects section 7. It then plots a single OrdStiffElementModel with StiffId "1", running from Y 2000 to Y 4000 at Z 0. Highlighting index 0 with stiffener list "1" should leave exactly one entity on UltimateResulatLayer1, and that entity should be Selected. Using Assert.Single also checks that the plot added just one curve for the element.